The localized UI strings (adapter labels, edit commands such as Cut, and so on) live in a separate LibraryGlobalization.Properties.Resource class. That class has its own ResourceManager and its own Culture setting, apart from the player's main MPlayer.Properties.Resources. So the application has two lookups and two culture settings that must be kept in step, and the library's public type has to be referenced on its own. These strings should be reachable through the player's single Resources class and follow its one culture. Date-format entries that nothing uses any more should go.

Today the strings file declares a public class Resource in LibraryGlobalization.Properties. The class has its own static resourceMan and resourceCulture. Its ResourceManager getter lazily builds a manager for "LibraryGlobalization.Properties.Resource" from typeof(Resource).Assembly, and its Culture property sets and reads resourceCulture. Every string property, such as AdapterDHCP or Cut, calls ResourceManager.GetString with that culture. The player project already has its own Resources class in Resources.Designer.cs, with a manager and culture of its own. The two are independent, so changing the UI language in one place does not affect the other.

Rather than keep a second manager alive or copy the boilerplate, I will turn this file into an internal partial of MPlayer.Properties.Resources. It keeps only the string properties, which pick up ResourceManager and resourceCulture from the designer half. The class's own constructor, manager and Culture members go away, because the designer part probably already declares them and keeping both would clash. DateFmtLang01 to DateFmtLang03 get dropped at the same time. I still need to search for any callers of those three before removing them.

Several other things have to change too. The matching entries, including any satellite-culture files, must move into the resource file behind Resources, or GetString will quietly return null. Call sites that use LibraryGlobalization.Properties.Resource.X, or that set Resource.Culture, need to point at Resources instead. The class becomes internal, so anything outside the assembly that used it needs a look. A test should check that a few of these properties, such as AdapterDHCP and Cut, return non-null text both under the default culture and after Resources.Culture is set.